The test backend helper's sign-up returns a tuple of the sign-in reply and a bearer-header Metadata, and exposes a public password-hashing helper. Nothing needs the header anymore, since the tests that called the backend directly with gRPC errors are being dropped. Callers should get just the sign-in reply, and the hashing detail should stay internal, so the helper reads like another device of the user signing up.

Right now BackendHost.SignUpAsync creates the account through AccountServiceClient, authenticates through AuthServiceClient, and returns a tuple of the AuthReply and a Grpc.Core Metadata carrying "Authorization: Bearer" with the token. The public static Hash turns the password into lowercase SHA-256 hex, the same way the client does. Callers such as the account test only take the reply and discard the header. The direct backend checks in the hauling and poll tests, which assert RpcException with InvalidArgument, are going away, so Grpc.Core is probably no longer needed here. I'd like to shrink the helper rather than keep dead surface around.

I'll compute the hash inline, once, in a local, and send it for both create and authenticate. That also avoids hashing twice. Then I'll return the AuthReply directly and drop the Grpc.Core using and the Hash method. I could keep Hash public, but I still need to check that nothing else calls it. The doc comment should say the password goes as the client hashes it. Every caller that deconstructs the tuple, like `var (auth, _)` in the account test, has to become a plain assignment. A test should still pin down that a stored user with a known token stays signed in.